Call sites that enqueue device messages spell the "do not pause streaming" option inconsistently: None here, Never or NONE elsewhere. We want one shared name for that option across every state machine, so the request that reads the current hardware preset stays consistent with the rest and keeps building.

In this state, the request for the current selected hardware preset is built with MsgFactory.Create_GetCurrSelHWPreset. It is then queued through nucore.EnqueueMsg with DevicePauseStreaming.None and a 5000 timeout. The same kind of call in other state machines passes Never or NONE, and one group-sending path switches to Module for ESC firmware. The DevicePauseStreaming option is being reworked so that "no pause" has one member name and the pausing case has its own. This caller has to follow, or it will probably stop compiling. I could keep an alias so older names still resolve, but that leaves the same drift in place. So I update the reference directly and leave the opcode, the AsyncModeMan flags, the address and the 5000 timeout exactly as they are.

The risk is meaning, not syntax. I still need to check that None, Never and NONE all meant "don't pause" before they share one value. If Never meant something stronger, folding it in would quietly change behaviour at those call sites. The DeviceGender values are being renamed in the same sweep, and those comparisons need the same care. A test should enqueue this preset request and assert that the message carries the no-pause value with the 5000 timeout.